The first-start EULA scenario (S3) is tested in two places that each cover only part of it: one checks the agreement text and the Device Info route, the other checks acceptance, that it is kept, and leaving with Back. Each scenario should be checked in one place, end to end, without duplicates that drift apart.

At present S03_EulaShowsTheAgreementText reads the agreement text from uiTextBoxAboutUs and taps OK. It then opens DeviceInfoMenu and checks that its single body button brings the same EulaUi back. It never checks where OK leads, whether acceptance is kept, or what Back does. The other fixture's S03 covers those parts, but it reopens the EULA through UIStates.EulaShowAgain rather than the real Device Info route, and it relies on its own Saved() helper. I am folding the whole scenario into this test and deleting that other copy. I am also retitling the fixture's summary so it no longer claims the EULA.

After OK, the test asserts that SystemSettingMenu is visible. It then reads ShowEula straight from SettingsFiles.SYSTEM_SETTINGS through a ManagedSetting<SystemSettingsData>, so it checks what the next start would read, not only the in-memory state. One point differs from the old copy: when the EULA is reached from Device Info, Back should return to DeviceInfoMenu, not to system settings. The test should pin that down. I still need to check that this fixture resets the settings file between tests, the way the other fixture's cleanup does, so ShowEula starts true.